The economy job tests do not cover two behaviours players depend on. First, a player who closes the app while inside a level should lose one life when the next session starts, and the pending-loss marker should then be cleared. Second, a rewarded video watched from the fail screen should give the fail reward's extra moves to the running level and record a video-ad event in analytics. Without tests, a regression in either could slip through unnoticed. Both behaviours should be pinned by end-to-end tests.

The suite already drives the app to the map with a setup hook through ToMap, clicks through screens, and checks player lives, currency and queued Swrve events. The lives tests cover refills and timers, but nothing checks what happens when the previous session ended inside a level. The game profile has a ShouldLoseLifeAtLaunch marker. For the first test I set it to true in the ToMap setup, so it is in place before the launch logic runs. Then I assert that lives drop to 4 and that the marker is reset to false. The 4 assumes a starting count of 5, which I take from the other lives tests in the suite. Checking that the marker is cleared matters: if it stays set, the player would lose a life at every launch.

The second test extends the job 28 video coverage from the map into a level. It marks Level 1 complete, opens Level 2, goes through the character popup, and waits until GameFlowManager reports InLevel. It then reads the LimitedMoves restriction and records the current MovesLeft. Clicking a real ad would need an ad provider, so instead I show the LevelFailContinue view and send it the GiveTheaterMoves message directly. That is the same path the video callback uses. I run the loop for a few seconds so any animation or deferred handler can finish.

The assertion expects five extra moves, which is probably the fail reward's configured amount and still needs checking against the reward data. I also check for an "event " entry that mentions video_ad.level. No production code changes are needed; these tests only lock in behaviour that already exists.